The model partial classes carry `#if REPEAT` blocks whose trailing comments say which companion file already builds the guarded members, such as the constructor, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrl` and the `NfcCard` FK backing fields. Those comments use an opaque numeric naming, either a `.2.cs` suffix or, in one case, a `022_` prefix. That tells a reader nothing about what the companion holds. The companion files are moving to one descriptive naming scheme, and every pointer comment should name the right file so readers can find where each member is really built.

In this model class, each member that the companion file also defines sits inside an `#if REPEAT` block. The class attribute `[Table("tbNfcPaymentQr", Schema="dbo")]`, the empty constructor, the `_ModelName`, `_TableName` and `_SelectSQL` getters, `ToStringUrl`, the `_NfcCardPayingCardFK` and `_NfcCardReceivingCardFK` fields, and the static `_SysDataSP` with its `SysDataSP` property are all guarded this way. The comment after each directive is the only hint to where the live copy is. Right now it says `NfcPaymentQr.2.cs`. The "2" says nothing about what that file is, and in another model the same pointer reads `022_BankPaymentBeneficiaries.cs`, so the convention is not even consistent.

I am moving the companions to a `<Model>.Mapped.cs` name. Here that means every `built in NfcPaymentQr.2.cs` comment becomes `built in NfcPaymentQr.Mapped.cs`. The same rename applies across the other models that use this pattern, including ContainerType, SkypeTopic, TaxRate, GatePass, SysMail, the various `_Search` classes, and the BankPaymentBeneficiaries model and its search class with their numeric-prefix form. I am keeping the `#if REPEAT` guards and only fixing the text. Deleting the comments would lose the pointer a reader needs. Renaming or dropping the `REPEAT` symbol would touch compilation, and the aim here is only to make the pointers accurate. Since the change is confined to comments after the directive, whether `REPEAT` is defined has no bearing on it, and the compiled members stay exactly as they are.

The edits have to cope with the mix of formatting across files. Some blocks are indented with tabs, some with spaces, and some, as in GatePass and GoodsClassification, have no indent at all. Each comment names its own model, so a blanket replacement of `.2.cs` is risky. It has to match only the `built in X.2.cs` form, and the `022_` prefix case needs separate handling so it does not end up as `022_BankPaymentBeneficiaries.Mapped.cs`. The `SysDataSP` strings and other literals near these blocks must stay untouched.

Outside the comments, the companion files themselves probably need renaming to match, and any project entries or generator settings that name the old files still need a look. A useful check is a scan of every `#if REPEAT // built in` comment, confirming the named file exists next to the model. The solution should also build the same as before both with and without `REPEAT` defined.